This device control panel misbehaves in three ways. When the control is re-attached to the visual tree, Loaded runs again and the GPIO pin and value combos get their items a second time, so the lists show duplicates. Breaking an upload always switches the panel back to single-device mode, even when no single-device bootloader exists, which leaves a later upload pointing at nothing. Entering a non-numeric or out-of-range EEPROM value crashes the app instead of warning the user. Each case should be handled gracefully, as the sibling device controls now do.

In ucDeviceControl_Loaded, after Initialize, a loop adds the ints 0 to 41 to cbGpioPin, and then 0 and 1 are added to cbGpioValue. Nothing checks whether the combos are already filled. The summary comment says Loaded can run again on re-attachment, and the chart combos in this method are already guarded by an empty check, so the GPIO fill is the odd one out. I'll put the pin loop and both value adds under a single check that cbGpioPin.Items.Count is 0, because the two combos are always filled together. Resetting SelectedIndex to 0 on both combos stays outside the check, so every Loaded still resets the selection. I'll extend the doc comment to mention the GPIO combos.

btnBreakUpload_Click picks device.Bootloader or device.BootloaderBroadcast based on bBroadCastEnabled and then always clears the flag. If broadcast mode was used without a single-device loader, clearing the flag probably makes a later Upload choose a null device.Bootloader. The fix is to clear the flag only when device.Bootloader is not null, which matches the TCP4000_H090 control. The summary comment needs the same qualification.

The EEPROM edit handler passes Convert.ToByte(winChangeVal.tbDec.Text) straight into device.UpdateEepromData. Convert.ToByte throws on text that is not a number or does not fit a byte, and nothing catches it. I'll wrap the call in a try and show an "Incorrect eeprom value! " error box. One side effect is that the catch also swallows any exception from UpdateEepromData itself. That is acceptable here and is the same style used elsewhere in the project. Pre-validating the value would be cleaner, but the other controls use this catch-and-warn shape, and consistency matters more.

A test should raise Loaded twice and check that cbGpioPin holds 42 items and cbGpioValue holds 2, with both selections at index 0. It should break a broadcast upload with a null Bootloader and check that bBroadCastEnabled stays true, and confirm it becomes false when a Bootloader exists. It should also enter "abc" and "300" in the EEPROM dialog and check that the message box appears and UpdateEepromData is never reached.